When a bundle fails to load, the game gets stuck. A missing stage bundle leaves the game in the Transition state with no input, and a missing menu bundle on the way back leaves the stage without input. It still reports "Zurueck zum Menu" and tracks a menu session that never started. A refused GotoStage call made while already in a stage can also leave the start button blocked once the player is back in the menu. After a failed load the player should be where they were before, with working input, and no false return should be reported.

Today both load paths in GameManager only log "Stage load failed" with the status when the bundle load fails, and then stop. By that point the transition has hidden the world, input is off, a load icon is probably showing, and the global volume has probably been faded out. For the stage load, m_gameState stays Transition. The existing test even asserts that the state stays Transition. For the return to the menu, the menu-session tracking, the menu game-state tracking and the "Zurueck zum Menu" checkpoint run after the if/else, so they fire whether or not the menu loaded.

I want each failure branch to undo the transition in place, not leave it half done. On the way into a stage, that means disabling the load icon, hiding the transition at once with Hide(0.0f), and enabling the camera blender again. It also means putting the camera back at the menu's path start with SetToPathStart on firstStageName, fading the volume back in, setting the state to Menu, and turning the current stage's GUI and input back on. The return path does the same, but leaves the camera where it is, calls SetDynamic on the blender and sets the state back to Stage, so the player can simply press back again. The three tracking calls belong only in the success branch. Restoring in place is simpler than starting a fresh transition back, and it does not depend on loading anything else, which may fail too.

There is a smaller problem in the GotoStage coroutine. When a call does not lead to a switch, nothing clears m_blockStartButton. Normally a switch clears it, so a refused call probably leaves the start button stuck, and StageTarget stops working in the menu afterwards. Clearing it in the branch where no switch follows fixes this. The call that is refused during a running transition should keep whatever it does now, and the existing assertion that the stage registers only once covers that.

The tests need to pin down four things. A failed stage load ends in Menu with input enabled and the camera at Vector3.zero, and GetCurrentStage is still a StageMap. A failed menu load leaves a StageIngame in state Stage with input on, and "Zurueck zum Menu" is never logged. A GotoStage call made in the stage changes nothing. And after returning to the menu, Enter still starts a stage.